When a balance table already holds more years than the grid shows (for example the balance of a title template, which has an empty table spanning 2024–2028 while the saved range is only 2025), "add year" fails. It should reveal the next year, with zero amounts in every row, as the visible range grows.

Right now PridatRok takes maxRok + 1 and unconditionally adds the IDR, R and lastVersion columns for that year, then fills R with 0m for each row. If the DataTable already has columns for years beyond the displayed maxRok, adding "R" + rok again throws a duplicate-column error, so the user can't extend the visible range. The fix is to add the columns only when the table doesn't yet contain "R" + rok. Either way, maxRok moves forward, zmeneno is set, and createMapping runs, so the existing column simply becomes visible. I don't want to drop and recreate the column, because that would throw away any values the table already holds.

There's a catch with reusing an existing column: its cells may be DBNull, but saving reads them as decimal. So where the table is built from stored year rows, I'll set every R column from the minimum to the maximum year to 0m before filling in the stored values. A test should load an empty table whose range is only 2025, add a row, then add a year. It should check that the visible headers include "Rok 2026" and that R2026 in the first row is 0.